On the compression results screen, labels from an earlier calculation can stay visible after a new run, so stale text mixes with new results. Also, the buckling resistance line shows an empty "()" when no message applies. Results should show only current, relevant information.

Right now, at the start of each calculation in RM_Compression, I reset the flags calctemp, res_label9 and res_label5, but I never touch the visibility of Results.Label5 and Results.Label10. If a previous run made them visible, they stay on the form and look as if they belong to the new result. The cleanest fix is to hide both labels at the same reset point. Then any later path that needs them can turn them on again explicitly. I'd rather do that than scatter hide calls across each branch. RM_BendingCompression shares the same Results form and the same reset pattern, so I'm applying the identical reset there too. Other calculation modules probably need a look for the same issue.

Separately, the temperature branch always builds lb_kyApoioEsqValidateMsg with "  (" & nb.message & ")" appended. When nb.message is empty, the line ends in a dangling empty pair of parentheses. I'll add the parenthesised part only when nb.message is not empty, and keep the kN value and its formatting unchanged. A test should run a calculation that sets Label5 or Label10 visible, then one that doesn't, and check that both are hidden. It should also check the buckling text both with and without a message.